The PvP test that enters battle with one hero only covers picking him from the inventory. Removing a hero from a chosen deck slot and picking him again is never exercised. The test should confirm that the deck empties after removal and that the re-picked hero still reaches battle.

Right now the test opens the rival popup and taps btnReadyBattle. It then picks the hero through listInventory's btnSelectDeck and sends OnClick to btnEnterBattle. After the play scene is ready, it asserts that BattleSystem.Instance.allyList holds a single ally. The removal path through a selected deck slot is never touched, so a bug where btnRemoveDeck leaves the hero in the deck, or where he can't be picked again, would go unnoticed.

I'll extend this same test rather than write a new one, because the popup setup is already here. After the first pick I tap SelectedDeck/0/btnRemoveDeck. Then I assert that island.GetMyCharInfoInDeck() is empty, which checks the deck state directly and not just the UI. Then I pick the hero again. The existing Assert.Single on allyList then confirms the hero was re-added exactly once and not duplicated.